Building the e-CF for a purchase or a credit note from documents the ERP itself generated does not work reliably. Certification Paso 4 now creates a compra and a nota de crédito through the ERP procedures, and then builds and emits their e-CF. Both documents need to load their detail lines correctly, scoped to the company, so the lote can be emitted and its evidence packaged.

Today `ConstruirEcfCompra` maps its detail rows into `Vcxp_Detalles` but reads them from the base table `TCXP_DETALLES`. The model's name points to the view `VCXP_DETALLES`. The view probably exposes the derived or joined columns the e-CF builder expects, and the raw table probably lacks them, so the mapped lines come out incomplete. Querying the view with the same `CXP_Id` and `Empresa_Id` filter makes the source match the type. `ConstruirEcfNotaCredito` filters `TVENTAS_DEVOLUCIONES_DETALLES` directly on `Empresa_Id`. That column probably does not exist on the detail table, or is not filled for rows the ERP procedures insert. Either way the query fails or returns nothing.

I could add or backfill `Empresa_Id` on the detail table, but that means a schema change. Instead I join the header `TVENTAS_DEVOLUCIONES` on `Identificador_Id` and take the company from `N.Empresa_Id`. This keeps the tenant scoping, and `D.*` keeps the column set that `Tventas_Devoluciones_Detalles` maps. I still need to check that `VCXP_DETALLES` carries `CXP_Id` and `Empresa_Id`. The Paso 4 integration test should generate a compra and a nota de crédito through the ERP, then confirm that both e-CF carry their detail lines and emit.